The super-admin check and the reading of the access token's instance_permissions claim now live in two places. The API client does one copy, and the OpenID Connect token-validated handler does its own copy, reaching into the client's role-name constant to do it. If one copy changes and the other does not, whether a user gets the user-sync admin claim can come to depend on which path runs. Both paths should share one definition of "holds Super Admin" and one way of reading the claim, and behaviour should stay as it is.

Today UserManagementApiClient decides Super Admin by flattening the user's groups into instance permissions and then into roles. It treats null collections as empty and compares each role name to "Super Admin" ignoring case. ParseInstancePermissionsUrl decodes the token with the shared JwtHandler and takes the first instance_permissions claim, throwing InvalidOperationException when the claim is absent. HandleInstancePermissions repeats both pieces. It builds its own JwtSecurityTokenHandler, matches on GarriVelDefaults.InstancePermissionsClaimType, and repeats the whole LINQ chain, which is why SuperAdminRoleName is internal rather than private.

I will lift the role test into an internal static HoldsSuperAdmin over IEnumerable<UserGroup>, and the existing method will return its result. The claim read becomes an internal static ReadInstancePermissionsClaim that returns null when the claim is missing. That fits the handler, which simply returns in that case. ParseInstancePermissionsUrl keeps its throwing contract on top of it. Making the shared helper throw would break the handler's quiet exit, so nullable plus a thin throwing wrapper is the right split. Once the handler calls both helpers, SuperAdminRoleName can go private and the handler's System.IdentityModel.Tokens.Jwt using can go too.

One detail needs checking. The client matches the literal "instance_permissions" while the handler used the GarriVelDefaults constant. The two are probably equal, but I need to confirm that before the handler relies on the literal. Tests should pin down several things. HoldsSuperAdmin must be true for a mixed-case "super admin" found on any instance and any group. It must be false when InstancePermissions or Roles are null, and false when no role matches. ReadInstancePermissionsClaim must return the first claim's value, or null when the claim is missing.